When a GIS form has a relation field (for example a tree linked to an Owners table), the record picked on the selection page is not stored with the record. It also does not appear when the form is reopened. Related records should be saved and shown by their display column, so that links made in the field are kept.

Today the RelationshipType enum gives the multiplicity values (_0__1, _0__n, _1__1, _1__n) and ChildTo/ParentTo their own numbers, 4 to 9. Code that checks for OneToOne, ManyToMany and the rest probably never matches a relation that the template declared as "0..n", so a picked owner is handled as an unknown relation kind. My fix is to make the multiplicities aliases of the four base kinds. The upper bound decides single or several picks: 0..1 is OneToMany, 0..n is ManyToMany. A lower bound of 1 needs at least one pick: 1..1 is OneToOne, 1..n is ManyToOne. ChildTo and ParentTo then become aliases of 0..1 and 0..n. I prefer this to adding cases at every switch site. One catch is that aliased values now collide in switch statements and in any stored integers, so existing switches need a look for duplicate case labels.

Separately, the Droid fragment passes value and indexName to GetLinkedGisTextAsDictionary in swapped order, so lookups fail. That call needs fixing too. The screen test should pick Smith and save. On reopen it should check that the relation text shows "Smith (". The test depends on RelationIndexName and RelationDisplayColumns being set on the field.